In the sync settings form, some local variable names say the opposite of what they hold, which makes the code easy to misread and easy to break. When the property combo box is filled, the variable called the property id holds the Veldaria property id string, and the one called the Veldaria id holds the integer property id. When key provider settings are saved, the key provider type is held in a variable named as a PMS provider type. Each name should match its value, and behaviour must stay exactly as it is.

In the property list loop, `thisProperties.my_VeldariaPropertyId(n)` goes into a string named `thisPropertyId`, and `my_PropertyId(n)` goes into an int named `thisVeldariaPropertyId`. The code still works because each variable is compared against the right field: the string against `VeldariaPropertyId` and the int against `PropertyId`. It also adds the string to `cmbPropertys`, and the int ends up in `CurrentPropertyId`. But anyone who trusts the names would see a string id assigned to `CurrentPropertyId`, or an int compared with a string field, and might "fix" it the wrong way. The save handler for key provider settings has the same problem on a smaller scale. There, `cmbKeyProviderType.Text` is resolved through `GetpmsProviderIdTypeFromDisplayName` into `thisPmsProviderIdType`, even though the value is the key provider's type and is passed to `clsKeyProviderSettings`.

I am renaming only and leaving the logic alone. I considered swapping the getter calls instead, but that would force every use to change as well and would put the comparisons at risk. Swapping the names touches only identifiers and keeps every line's meaning. The condition `!(a != VeldariaPropertyId && b != PropertyId)` selects the row when either id matches, or when it is the first row and both stored values are blank. The loop has no break, so if several rows match, the last one wins. None of that changes. I keep the `clsOperaInformation` instance and the `clsAppBase.pmsProviderIdType` type as they are, since they are outside this naming fix.

This is a no-op rename, so the tests should confirm the current behaviour rather than add new cases. For a stored Veldaria id, the matching row should be selected, the combo text should show the Veldaria id string, and `CurrentPropertyId` should get the integer property id. With both stored values blank, row 0 should be selected. The key provider settings should still receive the same integer type for a given display name.